The file-protection holder exposes its three records through properties named ijb, ijc and ijd. Those names say nothing about what they hold, so code that assigns the write-protect, write-access and file-sharing records is hard to read and review. The properties need meaningful names.

ObjectProtectionSet keeps three backing fields: firstBlock of type WriteProtectRecord, secondBlock of type SheetNameRecord, and thirdBlock of type FileSharingRecord. Each field sits behind a pass-through property, and a comment says these are the names the records hand themselves to the workbook with. Each record's AddTo assigns itself through model.GetFileProtection(), so the property names show up at every call site, and ijb, ijc and ijd give a reader no clue what they hold. I'll rename them to WriteProtect, WriteAccess and FileSharing. For the SheetNameRecord property I'm choosing WriteAccess over its type name, because that is the role the record plays in the file-protection group. I'm keeping the getters and setters as plain pass-throughs to the same fields, so behaviour stays the same.

Every AddTo that assigns these properties has to change with them. The same unclear naming shows up elsewhere: workbook protection uses ijj, the chart context uses efd with ijp and ijr, links use dfg, notices use qce, qcg and qci, and XorEncryption uses qby. I'll rename all of those in the same pass so the call sites read consistently. Any other references in files I haven't checked still need a look, and the build will catch any I miss. A test should confirm that reading a workbook still puts each record in its matching slot.